In the liquid-pressure scene, the vertical offset that positions the liquid visual above the spawn anchor is held in a local variable with an opaque name, `visualA`. Give it a name that says what the value is, so the placement math reads clearly and stays easy to maintain. Behaviour must not change.

In the visual-update code of `LiquidPressure`, the liquid block's y position is computed as `spawnAnchor.position` plus `GLASS_THICKNESS` plus half of `_liquidH`. The comment above it explains the intent: the liquid is centred half its depth above the glass base, so its bottom sits on the base and its top is at the true surface. The local holding that offset is called `visualA`, which says none of this and reads like one of several lettered temporaries. That makes it easy to misread the offset as something other than the height of the liquid's centre above the anchor. I'll rename it to `liquidCenterHeight`, matching the comment, and update the one place it is added to `liquidBasePos.y`.

The value is the same, and so are the scale assignments that follow: full `_liquidH` for shape 0, otherwise `_liquidH / 2f`. The variable is local, so nothing else in the project depends on it. No test needs changing, but a quick check that the liquid's bottom still meets the glass base at a few fill levels would confirm it.